The welcome letter report pages, and several other report code-behind files such as the renewal reminder and renewal deduction top-up reports, call their shared report helpers through a class named `ObtaRa`. That name says nothing about what the class does, so the code is hard to read and the helper is hard to find. All of these report pages should call the shared report helpers under one clear, descriptive name. Report behaviour must not change: same paths, same data set names, same output.

Right now this welcome letter page's `PrepareReport` passes its report path, `Request.Form`, `ReportViewer1` and `Response` to `ObtaRa.ExecuteReport`. The data model builds two data sets, "WL" from `ReportsService.GetAddressAndName` and "Other" from the product-plan query, and wraps each with `ObtaRa.GetDataSet`. The logic is fine. The problem is only the name: `ObtaRa` is unclear and doesn't say that it holds the common report execution, data set and error-writing helpers. Sibling pages use the same class for `WriteError` as well.

I want to point every call site at the class under a meaningful name, `ReportHelper`, and keep the method names and arguments as they are. The other way would be to leave `ObtaRa` in place and add a thin wrapper or alias. That keeps two names alive, and readers would still run into the unclear one. A plain rename that reaches every caller is cleaner. The rename has to cover the class itself and every report page that calls it: the welcome letter variants, renewal reminder, both renewal deduction top-up pages, and probably more. I still need a project-wide search to be sure no `ObtaRa` reference is left, including in any markup or helper files.

Nothing else in this file should move. The SQL text, the "WL" and "Other" data set names, and the report path string all stay as they are, because the RDLC files bind to those names. For testing, the report pages need to build and run. A welcome letter render should still produce both data sets under the same names, and the error path on pages that use `WriteError` should still write to the response as before.